The local variable names in the assembly export handler are misleading. The list collecting what gets exported is called `workItem`, and the loop variable for each top-level tree row is called `st`. Someone reading the selection logic has trouble telling which nodes are structures and what the list holds. I want names that describe their roles, with no change in behaviour, so the export code is easier to review and maintain.

The handler walks `TreeGridPanel.rootItems`. For each root `TreeGridItem` it reads the Guid from `Tag`, looks up the structure, and checks column 1 for a true bool. A selected structure goes into the list whole. Otherwise each child frame is checked and the selected assemblies are added. The list is then handed to `AssemblyExport` with the dialog directory. The logic is fine. The problem is the names. `workItem` sounds like a single object, yet it is a `List<IAssembly>` of everything chosen for export. `st` gives no hint that it is a structure row, as opposed to the `frame` children beside it.

I am renaming `workItem` to `assembliesToExport` and `st` to `structureNode`. I am keeping `frame`, `id` and `isAsmSelected` as they are. They already read reasonably, and touching them would widen the change for little gain. I am not restructuring the loop, for example by extracting a helper, because this is meant to be a pure rename that is easy to check. Several other places in the UI have the same kind of misleading local names: `index` for member ids, `structureKVP` for a plain Guid, and the `addedOrRemoved`/`alreadyExists` pair that really means "is in project" and "is in model". I am renaming those in the same pass.

Behaviour must not change. Selected structures still exclude their children, and an empty selection still produces an export call with an empty list. The existing tests should pass unchanged. If export is covered at all, a test that checks which assemblies reach `AssemblyExport` for mixed selections would pin this down.